The designer-generated initialisation for the date and time controls no longer builds. It casts the `Time` values it loads from resources to `Rennodex.Basics.TimeAndDate.RennodexTime`, but the project now uses `RennodexTime` in `Rennodex.Basics`. The form must compile again and still restore both controls' times from its resources.

In InitializeComponent, `rennodexDateControl1.Time` and `rennodexTimeControl1.Time` are both set by casting `resources.GetObject(...)` to `Rennodex.Basics.TimeAndDate.RennodexTime`. The project is being cleaned up around namespaces. Other files are switching from `Rennodex.ApplicationFramework` to a plain `ApplicationFramework`, and `RennodexTime` is expected to live directly in `Rennodex.Basics`. The old fully qualified name therefore stops resolving in this designer file. The simplest fix is to point both casts at `Rennodex.Basics.RennodexTime`. I keep the full qualification, as the designer writes it, rather than leaning on a using directive. That keeps the file the same as what the designer would regenerate.

The resource entries are stored as serialized objects. I still need to check that the .resx data for these two keys deserializes into the type at its new location. If the stored type name still carries the old namespace, the cast would fail at runtime even though the code compiles. A test that constructs this form and checks that both controls come back with a non-null `Time` would catch that.